Camera handling in the Canon EDSDK wrapper has several faults. Looking up a camera by port can match a device whose info call failed. The camera list object is never released, so handles leak. New-device detection compares each device with the selected device instead of with each previously connected one, and it wipes the added list each time. As a result newly plugged cameras are missed or misreported. The wanted outcome is that port lookup matches only real devices, the list is released, and only cameras that were not connected before are reported as added.

In the port lookup loop, the code compares deviceInfo.szPortName against the requested port whether or not the device info query succeeded. On failure, deviceInfo may hold stale or empty data, and the loop can break on a bogus match. I will make the match require err == EDSDK.EDS_ERR_OK. After the loop, camera_list is never released. Once the loop ends I will call EdsRelease on it if it is non-zero and then zero it. That covers both the break path and the fall-through path. I still need to check that no other code expects camera_list to stay alive.

In the added-device detection, the branch only runs when connectedDeviceList and AddedDeviceList are both non-empty. It then clears AddedDeviceList for every device. Inside the foreach it compares deviceInfo with selectedDeviceInfo instead of the loop variable, so device is never used. I will gate the branch only on connectedDeviceList.Count > 0, drop the per-iteration Clear, and compare description and port against device. Clearing per device would throw away devices found earlier in the same pass, which is why I remove it rather than move it. Whether AddedDeviceList needs clearing once before the enumeration still needs a look. A test should plug in one new camera alongside an existing one and check that only the new one is added. It should also check that a failed GetDeviceInfo never yields a port match.